The supervisor's leave-plan page (planlicenciasupervis.aspx) shows only the first page of its Gridplanlicencia grid. When there are more leave requests than fit on one page, the supervisor has no way to reach the rest. The grid should show which page is on screen out of how many, and let the supervisor go to the first, previous, next or last page, so that every pending request can be reviewed.

The render code writes the grid's container data in a hidden field and then goes straight on to the lblTbmasde400 text block. The grid already pages its records, and helpers such as subGridplanlicencia_fnc_Recordcount, _Recordsperpage, _Currentpage and _Pagecount exist. However, nothing on the page lets the user move between pages, so any rows past the first page cannot be reached. I'll add a paging bar right after the grid. It appears only when Recordcount is greater than Recordsperpage, so a grid that fits on one page looks the same as it does now. The bar shows "current / total" and a select named GRIDPLANLICENCIAPAGING with FIRST, PREV, NEXT (preselected) and LAST. A button posts the event EGRIDPLANLICENCIAPAGING. I'm using a single select and one button, not four separate buttons. That keeps to one event and one form value.

The server side still needs a look. The EGRIDPLANLICENCIAPAGING. event has to be dispatched, and it should read the select and call the grid's first, previous, next and last page routines. A test should insert enough rows to go past one page and check for exactly 12 rows and "1 / 2". It should then post NEXT and check for "2 / 2" and the remaining rows, and post FIRST to get back to 12 rows.